When a tournament room reaches its time-out, play ends and the result panel appears, but the panel never shows the player's actual tournament result. The room does not react when the tournament's end result comes in, so the panel stays without that result's data. What I want is for a room opened from a tournament to fill its result panel with the player's final standing as soon as the tournament reports its end result. The room should also stop listening for that result when it is torn down, as it already does for its other tournament notices. Players need to see how they finished.

At present SetupTournament, which runs only for a room opened from a tournament, subscribes the room to two tournament events. One is receivedLeaderboard, which feeds the leaderboard canvas. The other is timeout, which calls the handler's time-out and lobby notification paths and brings up the result panel. Nothing subscribes to tournamentEndResult. The result data the tournament produces at the end is therefore never turned into panel content. Teardown mirrors setup by unregistering the same two callbacks.

My plan is to register one more handler for tournamentEndResult alongside the others and unregister it in the same teardown block, so the room leaves no callback behind on the data interface. The handler reads the current leaderboard result string from tournamentHandler.TournamentDataInterface. If that string is null or empty, it returns without doing anything, because the event can probably fire before a result exists and the panel should not be cleared with empty data. Otherwise it parses the JSON and runs it through the network request handler's resolver as TournamentResultData. That resolver already knows how to shape result responses, so I don't write a second parser here. It then passes the resulting TournamentResultNetworkData to tournamentHandler.ApplyResultPanelData.

One thing outside this file matters a lot. For Grand tournaments, the data interface used to cast event enums by underlying value. The two tournament event enums are not ordered the same way, so tournamentEndResult could land on the wrong Grand event. That mapping now matches events by name. Tests should cover two things: a TTM room shows its result panel, filled with the player's result, at time-out, and registering the event on a Grand tournament reaches the correct dispatcher event. I should also check that the empty-result case leaves the panel untouched.